On the manage-files screen, flipping the auto-download switch before the file list has loaded crashes the app, because the list isn't set up yet. A successful file request that comes back with no file collection can also break the screen. Toggling should always just save the preference, and an empty or missing response should show an empty list instead of failing.

SwitchAutoDownload_CheckedChange writes the value to Helpers.Settings and then pushes switchAutoDownload.Checked into the FilesAdapter through rvFiles.GetAdapter(). The doc comment already admits that rvFiles stays null until a file request succeeds, so a toggle before then throws. The setting is saved before the crash, so the fix is to reach the adapter only when rvFiles and its adapter both exist, and otherwise stop after saving. I'll use null-conditional access with a null check rather than an early return, so the save stays first and nothing else is skipped, and I'll update the comment to say a premature toggle only saves the choice. When the adapter is created later, it probably needs to read the saved setting itself. That still needs a look, since the toggle will no longer reach it.

The second problem is in the three result handlers. Each assigns result.Files to files when Success is true. A null Files then breaks InitViews, and in the teacher path it breaks files.ForEach right away. Defaulting to an empty List<EducationalFileModel> in all three places keeps the rest of the code as it is. Tests should cover toggling before any request, where the setting is saved and nothing throws, and a successful response with null Files, where the list renders empty.